The two label-printing routines on the transfer form, one for shipment labels and one for system-defined labels, are hard to read and maintain. They use meaningless names such as conn33, okur33 and void1, and carry a misspelled box counter. They declare locals that are never used and compute a label quantity that is always 1. They also contain an empty try block and pass a date argument the format string never uses. I want both routines cleaned up so their intent is obvious. Printing behaviour must stay exactly the same: labels, copy counts, printer paths and row deactivation.

EtiketYazDevexSevkiyat reads the first active row from MBTSEVKIYATETIKETLERI and asks for the template's saved query. When there is one, it opens a second connection to fetch the template row from MBTEVRAKSABLONLAR. It then builds a Default report from the layout file and prints it, once per box when TOPLAMKOLI is set and once otherwise, before setting the row inactive. EtiketYazDevexSistemeTanimliOlanlar works the same way for MBTETIKETLER. It has a plain BosEtiket path that is capped at 100 copies and a database-template path that is capped at 1000. The logic is sound, but a reader has to get past a great deal of noise to follow it.

Most of that noise is dead weight. PrintTitle is assigned and never read. In the shipment routine, fisSiraNo, irsaliyeSeri, faturaSeri, yazdirmaTipiSunucumuLokalmi, bilgisayarAdi, siparisSeri and siparisSira are declared, and only irsaliyeSeri is ever filled. Nothing reads it afterwards. Both print branches set etiketMiktari to "1", check it for "" and "0", and parse it into yazdirilacakEtiketSayisi, which no one uses. The BosEtiket path calls Stoklar.stokYerliUretimMi inside a try whose if and else bodies are both empty. The FiyatDegisiklikTarihi line passes DateTime.Now as a second argument to String.Format, but the format only has {0}, so that argument is ignored. There is also a stray double semicolon after the query build.

I am deleting the dead code rather than wiring it up, because nothing around it hints at a missing feature. The label quantity in the shipment path is always 1, and the box loop already controls how many labels print. The empty if and else around stokYerliUretimMi means its result was never used. Its only effect is an extra lookup per label, with any error swallowed by the catch. I believe that lookup changes no data, but stokYerliUretimMi still needs a look to confirm it only reads. Dropping the DateTime.Now argument leaves the formatted date unchanged.

For names, conn33, SQL33, execSQL33 and okur33 all belong to the template lookup, so I am renaming them with a Sablon suffix. void1 becomes rapor because it is the report being printed, and kutuMikarti is corrected to kutuMiktari. In the catch block, err.Message.ToString() is redundant, so MessageBox.Show gets err.Message directly. The region around the log-list code is labelled "Number Extension", which does not describe it, so I am giving it a name that matches the log and summary content. Likewise, the shipment region's title talks about system-configured labels when it actually handles shipment labels.

Some things must not move. The catch blocks must still close connSablon only when it is not null. The '*' to backslash replacement on YAZICIADI stays in both shipment prints. The #KOLINO# and #KOLITOTAL# text replacements must stay after the #FICHENO# and #FICHENUMBER# parameter substitution. The AKTIF=0 updates must stay where they are: after each print branch, and after every copy in the database-template path. The same cleanup is going on in neighbouring files, with unused locals dropped and names like uuserCode and mIKTAR made readable, so this routine fits that pass.

A test should pin down the visible behaviour. A shipment row with TOPLAMKOLI 3 should print three labels with box numbers 1 to 3 and a total of 3, then be set inactive. A row with no TOPLAMKOLI should print once. A printer name such as "**srv*lbl" should reach Print as "\\srv\lbl". ETIKETMIKTARI above 100 on the BosEtiket path, or above 1000 on the template path, should fall back to a single copy. The price change date should still come out in dd-MM-yyyy form.